The script handlers for the "ally-follow", "allys" and "neut" ops set an actor's `occupied` field to a bare literal 2. The renderer compares against the same literal to decide that combat-engaged actors draw only within 80% of the visibility distance. Nothing in the code says what 2 means, so a reader has to guess. A change to one site can also silently break the other. The value should be expressed through the project's named channel-lock constant for combat, with behaviour left exactly as it is today.

Today each script op sets an actor into a combat mode. "Ally-follow" uses cmode 1 and also calls GetCloseToP. "allys" uses cmode 2 and "neut" uses cmode 3. Every one of these resets cai.state and writes `occupied = 2`, for both the self branch (ind == -1) and the indexed branch through `ac[script[a].ind]`. Elsewhere, the draw routine checks `occupied == 2` to shrink the visible radius to `vis_distance * 0.8`. The coupling between these places exists only through a magic number.

I'll replace every literal 2 assigned to `occupied` in these six branches with `(int)ChannelLocks.COMBAT`. In the renderer, the comparison will use the same cast. The field stays an int, so I'm not retyping `occupied` as the enum. Retyping would ripple through every other reader and writer of the field, which still needs a look before anything that broad. Casting at each use keeps the stored values identical.

The main risk is ChannelLocks.COMBAT not equalling 2. I need to confirm its underlying value before relying on this being behaviour-neutral. I also want to grep for other `occupied = 2` or `occupied == 2` sites so the literal isn't left half-replaced. The renderer's comment still mentions `occupied == 2`, which is accurate only if COMBAT is 2.

A test should run each of the three ops on the self path and the indexed path and assert that `occupied` equals `(int)ChannelLocks.COMBAT` and cmode is 1, 2 or 3 respectively. It should also check that an occupied actor at 85% of vis_distance is culled while one at 75% is drawn.